In the DataGridViewEx code that works out row heights for export, two places count the lines in a header text and in a string cell value, and both store the count in a variable called `tmp`. The name hides what the value means. Rename both so the line-count logic reads clearly, with no change in behaviour.

The code works out how many text lines a column header needs. It counts occurrences of `newLineMarker` in `col.HeaderText`, adds one, stores that in a local named `tmp`, and keeps the largest result in `maxNumberOfRowsFromHeader`. Further down, string-typed cell values go through the same steps: the newline markers in `val.ToString()` are counted, one is added, and the largest result is kept in `maxNumberOfRow`. The name `tmp` says nothing about the value. That matters here because two separate line counts feed two separate maxima.

I'm renaming them to `headerLineCount` and `valueLineCount`. Both are block-scoped locals, so the rename touches nothing else, and the expressions, conditions and `Math.Max` calls stay exactly the same. I'm deliberately not pulling the repeated count-plus-one into a helper. That would be a structural change, and this is meant to be a readability-only pass. Since behaviour does not change, no new test is needed, but existing row-height results for multi-line headers and cell values should come out identical.